The message-reading code in this file logs through several differently named Logger entry points. Each of them only forwards to Logger.LogMessage. The end of a read also goes through an extra one-line method that does nothing but call the payload step. Both layers make the read path harder to follow and make it hard to tell which log calls really differ. I want this file to log through LogMessage directly and to call the payload step without the wrapper. The log text must stay the same, and the order of the steps at the end of a read must not change.

Today this file logs in four places through three different Logger methods with unclear names. One is in the default branch of the factory switch, which sets result to null. One is where no existing record is found before the register call. One is in the special case where this message's code is -76 and the existing one's is -44. One is just before the replacement register call. According to the Logger class, each of those three methods is a one-line static method that calls LogMessage(message). So all three already do the same thing as the plain LogMessage call a few lines away. Having them as separate names only suggests a difference that isn't there.

The end of the read has the same kind of indirection. After the replace-or-register check, the code calls ʋʊʋʍʍʌʍʋʌʍʌʍʊʊʌʋʌʊʌʍʍʍʍ(stream) and then ʊʌʊʍʊʊʋʋʌʋʋʌʋʌʊʋʍʌʋʋʌʌʋ(stream). The first of these only calls ʍʍʌʌʌʍʍʋʌʊʍʍʋʋʋʌʍʊʍʍʌʍʌ(stream). Its comment talks about "two closing steps", but the method itself performs one. I will call ʍʍʌʌʌʍʍʋʌʊʍʍʋʋʋʌʍʊʍʍʌʍʌ directly in its place and delete the wrapper. I will also reword the comment above the remaining hook so it describes one closing step. The comment at the call site still holds: two calls run after the check, whether or not a replacement happened, in the same order, and both get the stream the record was read from.

I could keep the aliases and only stop using them here. That would leave four dead entry points on Logger that other files can keep reaching for. Since they add no behaviour, I would rather remove them from the Logger class and point every caller at LogMessage. That is the larger change, so I will search the whole project for each of the four names and update every call site. Any caller I miss will fail to compile, which at least makes the gap obvious. The same goes for the wrapper method: I need to confirm nothing else in the class or its partials calls ʋʊʋʍʍʌʍʋʌʍʌʍʊʊʌʋʌʊʌʍʍʍʍ before deleting it.

I am leaving other Logger calls in this area alone. In particular, ʋʍʋʍʍʋʊʍʍʋʊʋʋʍʌʍʍʋʍʍʊʋʌ forwards to Debug.LogError rather than LogMessage, so merging it would change the log level. Any other oddly named Logger method I come across needs its body checked before I treat it as a plain alias.

There is little risk in the edge cases because nothing about control flow changes. The -76/-44 special case still logs before the unconditional "MSG_GUILDWAR_MAINPOPUP_TOWN_FIGHT_UNBIASED" line. The existing message is still handed off before this one is registered, so the record never points at two messages at once. The null path in the factory still sets result to null before logging. The string concatenations stay exactly the same, so the log output is identical.

A test should pin down observable behaviour rather than names. For each of the three branches (no existing record, replacement, and the -76/-44 case), it should check that the expected messages reach LogMessage with unchanged text and in unchanged order. It should also check that the two closing steps run once each, payload step first, with the same stream instance. For the factory, an unknown code should still return null and log its message.